The text command loop that drives the game has no test for bad input. Unknown buttons, buttons that are not on screen, missing parts, a missing scope, a wait with no seconds and unknown commands should each get a clear message, and the loop should keep going. Input after "quit" should be ignored. The scan quiz test should also confirm that a wrong drag is not counted as correct.

The loop's Run method reads commands until quit, the end of input or Application.Quit. Its tests only cover correct play, so nothing guards how it answers mistakes. I want one test that sends a single batch through player.Say. The batch holds a made-up button, a real button path (Bar3/Home) that is not on the current screen, a tap and a drag on "ribs" when no such part is showing, "wait soon", "jump", a valid "press skeleton", then "quit" and one more press. The test should check each error text and that the skeleton press still goes through after the errors. It should also check that "pressed Bar3/Home" never appears, which shows the command after quit is dropped.

In the scan game, after tapping the highlighted part, I add a drag of a different part of the first system's first level and check that CorrectCount is still "0". This covers the wrong-drag path. I also narrow the driver class so that Root is private and it no longer exposes Highlighted. The tests should work through commands rather than reach into the scene. Because the quiz test still reads player.Highlighted, I still need to check where the test-side Player gets that value once the driver stops providing it.